Recording a transaction against an InteliChart message overwrites the Reviewed date every time, even when the transacted row already exists. The original review date is lost whenever the same record is transacted again. Reviewed should be set only when the transacted row is first created, and existing rows should keep their date.

Both overloads find an existing transacted uid, or insert a new row when none is found. In the single-table overload that uid is uid2; in the two-table overload it is uid. Either way, the code then assigns transacted.Reviewed = reviewed unconditionally. The comment above that line even states that Reviewed is overwritten on existing rows, which is exactly the behaviour that is wrong. The fix is to guard the assignment on the lookup having returned null, so only freshly inserted rows get the date. I'm reusing the same null check that already picks between InsertTransactedUid and FindObject rather than adding a separate flag.

DeleteSent keeps being assigned in both branches; only Reviewed changes. The comment needs rewriting to match. Callers that relied on refreshing Reviewed probably need a look. A test should call each overload twice for the same key with different reviewed values and assert that the first date stays, while DeleteSent takes the second value.